Clicking or dropping onto the render view lands on the wrong render pixel whenever the draw control sits at an offset inside its container. The view-to-render conversion removes that offset after scaling, so the error grows with the scale factor. Converting a point to render space and back also fails to return the original point. The view-to-render mapping should be the true inverse of the render-to-view mapping. Separately, loading regions when no view is attached yet should quietly do nothing instead of failing, and it should not leave a delayed load pending.

ConvertViewPositionToNeurayPosition currently multiplies the view coordinate by Resolution over ImageSource width or height, and only then subtracts drawControlPositionInDropContainer. The offset is measured in view units, though, so subtracting it in render units is wrong. The doc comment's own example shows this: a view X of 100 with resolution 1920, image 960 and offset 10 gives 190. The correct answer is (100 − 10) × 2 = 180. ConvertNeurayPositionToViewPosition scales by image over resolution and then adds the offset, and its comment already admits the two functions are not inverses when the offset is nonzero. The cause is simply the order of operations in the forward mapping.

I'll subtract the offset from p.X and p.Y first, then scale. That makes the forward mapping the algebraic inverse of the reverse one, so the reverse function and every caller of it can stay as they are. I could change the reverse function instead, but it is already right in view space, so that would move the bug rather than fix it. Both doc comments need new wording, the forward one a corrected example, and the reverse comment should now say the two functions are inverses. Division by a zero image size or resolution still yields infinity or NaN, and I'm leaving the existing remark about that in place.

The region-loading method dereferences this.view.DrawControlContainer as soon as SupportsRegions is true. If the view isn't attached yet, that throws. I'll return early when view is null and clear delayRegionLoad at the same time. Whether another path later re-triggers region loading once a view attaches still needs a check. Tests should confirm that the example maps 100 to 180 and that a round trip through both conversions returns the original point for a nonzero offset. A further test should confirm that a null view makes region loading a no-op that leaves delayRegionLoad false.